The classic-keys stage test only covers a normal-mode room. A score room runs the same direction-then-judge-key flow, and its beat queues should be judged the same way: queue 1 on time, 2 a little late, 3 after a wrong key, 4 later still. That path goes untested today. Running the stage scene also leaves the qualifying manager behind. That instance was created with no server config, so a later ladder test can pick it up and never receive its config. The test should cover both play modes and leave no such state for later tests.

Today ClassicQueuesJudgeTheBeatPressAfterTheRightKeys is a single Fact. It resets the engine, registers scenes, and sets KeyMode to classic and PlayMode to PLAY_MODE_NORMAL, both on the room properties and on CDanceModeManager. It then loads "stage", presses the queued direction keys and beats, runs to 16 seconds, and checks the beat key manager's total result. A score room feeds its queues from its own sequence, but nothing exercises that. The cheapest way to cover it is to make the test a Theory with InlineData for PLAY_MODE_NORMAL and PLAY_MODE_SCORE. The mode goes into both SetRoomProperty("PlayMode") and CDanceModeManager.PlayMode, so the room and the manager stay consistent. The expected totals stay the same for both cases, because the claim is that a score room judges exactly like a normal one.

While the test runs, the stage creates the CQualifyingManager singleton, and that manager probably asks for its config at creation. There is no server here, so the request never resolves. The stale instance then sits in a static field that EngineHost.Reset does not clear, which means a ladder test that runs later would reuse a manager that never gets its config. Changing Reset could affect every test, and the class may expose no public reset. So once RunTo(16f) finishes, I null the private static s_instance by reflection, before the assertions, so the cleanup still happens if an assertion fails.

The field name and its binding flags (NonPublic | Static) need to match the class. If the field is renamed, SetValue fails on a null FieldInfo, which at least fails loudly. Both theory cases should pass with the same judged totals.